The accounting export code is split between two classes, GarletorAccountingExports and SdlAccountingExports, so related helpers live under different names. They should become one class under the Sdl name. The web-post helper should also be callable without an export ID.

Today this file adds to the partial class GarletorAccountingExports. The close-date and export-number helpers sit in a separate, non-partial SdlAccountingExports. I am renaming every GarletorAccountingExports part to SdlAccountingExports and making that other declaration partial, so all the parts compile as one type. The string "GarletorAccountingExports" passed to Utils.CountRows appears to be a table name, so it stays. Merging the parts can create duplicate members. The static mIsPost and mRePost probably clash with declarations in another part, so I drop them here, but I still need to confirm that mRePost is defined once somewhere the Items code can reach.

In getWebResponse, pExportID becomes optional with a default of 0. Callers inside the merged class that have no export ID can then leave it out, and pCheckDuplicate stays optional after it. The risk is the value 0 itself. I need to check how pExportID is used in the method body, for example in logging or duplicate checks, to make sure 0 never matches a real export. A test should cover a call that passes an export ID and one that omits it. It should also confirm that a WebException still makes the method return false with the error text in pResponse, and that the method returns true after a reply body is read.